Several names in the prop and bullet scripts are misspelled or misleading. "Disable" actually means "can shoot", "Function" and "Model" apply upgrades, and there are typos like "GetEnmeys", "Destorybullet" and "gudiance". Readers keep misreading the code. Rename them clearly without changing behaviour.

In PropControl, Disable() is the attack condition: it checks the cd flag and gates Shot(). That reads backwards at every call site, like `if (Disable()) Shot();`. Function() is the empty virtual hook where subclasses read PlayerPrefs upgrade strings, and it is called at the end of the setup method. GetEnmeys() is the protected helper that collects tagged enemies once the spawn timer passes the interval. I want Disable to become CanShoot, Function to become ApplyUpgrades, and GetEnmeys to become GetEnemies. Renaming is better than adding comments, because the names are what people read at the call sites.

These are virtual members, so every override and base call has to move together. That means BatteryScript and StoneScript need updating. On the bullet side, BulletBase.Model plays the same role, so I'll call it ApplyUpgrades too for consistency. I'll also fix Destorybullet, Destorygo, gudiance, and the opaque locals in bullet2script. Any other callers of these members, including possible SendMessage-style string references, still need a look. No logic should change, so a compile plus a quick play check of firing and upgrades should be enough.